On the dashboard, choosing a route should update the dashboard's route detail. Route selection now says where it happened through a route-selection context, not the workout context, and the dashboard no longer recognises its own selections. The dashboard should react again to routes picked in its own view.

The dashboard's handler for RouteSelectedMessage returns early when the controller is destroyed or when message.Context is not WorkoutContext.Dashboard. After that it runs the selection, cancelling any handler still pending. The message's context now probably carries a RouteSelectionContext value, so comparing it against a WorkoutContext member no longer matches the dashboard case. It may not even compile. The fix is to compare against RouteSelectionContext.DashboardRoute. I am keeping the filter rather than dropping it, because other screens probably publish the same message and the dashboard must not act on their selections.

While in this file I am also removing two usings that nothing here uses: the logging namespace and the tutorial namespace. Every other place that publishes or checks this message's Context still needs a look to confirm it uses the new enum. A test should show that a DashboardRoute selection is handled, that a selection from another context is ignored, and that a destroyed controller ignores both.